Several trace operations give wrong or unusable results. Averaging traces returns an empty placeholder instead of the averaged chromatogram. Subtracting a trace interpolates the second trace with swapped weights. Subtracting over a window that does not overlap wipes the intensities out entirely. Results built by averaging, resampling and combining come back with no OriginalIntensity, so callers have to patch it in. And when a time window's edge falls exactly on a sample time, that edge is handled differently from an edge between samples. These feed peak areas and displayed traces, so each needs to behave correctly and consistently.

`TraceData.Average` collects intensities per time into a dictionary, but the add sits inside the `ContainsKey` check. Only the first value seen at each time is kept. The dictionary is then ignored, and the method returns `new TraceData(10)`. I'll move the add outside the check and build the result from the dictionary: keys sorted ascending, each with the mean of its list. I'll also set `OriginalIntensity` to that array. One caller currently assigns `OriginalIntensity` itself after averaging, so I'll drop that assignment there. The combining method that builds `trace0` from `dic.Values` and the resampling method that fills `new_time` get the same `OriginalIntensity` assignment, so every new trace has it.

The static `Subtract` interpolates trace2 at `t1`, which lies between `t2` and `Time[j + 1]`. Today `Intensity[j]` is weighted by `(t1 - t2)` and `Intensity[j + 1]` by `(Time[j + 1] - t1)`. That is backwards: the closer neighbour gets the smaller weight. I'll swap the two weights to get proper linear interpolation.

The instance `Subtract` assigns the static result straight to `Intensity`. Windows that do not overlap give null there, which nulls the trace. Instead of adding a separate overlap check before the call, I'll fall back with `?? Intensity`, so the trace stays unchanged in that case.

In the windowed calculation, the start-edge branch needs `ts > tf` and the end-edge branch needs `te < tc`. An edge that sits exactly on `Time[indexFloor]` or `Time[indexCeiling]` skips the interpolation branch. I'll make both comparisons inclusive. At equality the interpolated intensity is just the sample value, so the edge should come out the same as before, only through one consistent path.

Tests should check a few things. Averaging two traces with shared and unshared times should give sorted times and per-time means. Subtracting at a point a quarter of the way between two samples should weight them correctly. A non-overlapping subtract should leave intensities untouched. Averaged, combined and resampled results should carry `OriginalIntensity`. A window whose edges sit exactly on sample times should match one whose edges sit just inside them.